The demo scenes have two visible problems. The loading screen's fade panel is set up differently from the default UI setup and does not behave like a proper fade overlay. Also, the two Lightning hazards are two units tall, so they look oversized and, in the belt-and-ladder scene, reach up to the floor above. I want the fade overlay built with the normal defaults, and both lightning bolts shortened while staying on the ground.

In the loading setup, `loading.fadePanel` is created with `Ui("Fade", canvas, false)`. That explicit `false` overrides whatever the helper's third parameter normally does. `loadingPanel` sets that argument, and a fourth one, on purpose, but the fade panel has no reason to differ from the default. I'm dropping the argument rather than passing the opposite literal, so the panel follows `Ui`'s default. I still need to check in the helper what that default is and how it interacts with the tween setup. Alongside this, a test should pin down the alpha rule: a tweened UI element starts fully transparent only when its fade animation is enabled. A scale-only element should start at alpha 1 after the first frame.

Both Lightning blocks are placed at y 1 with height 2, so they span from the floor at 0 up to 2. In the second scene, a floor is laid at height 2 from -8.8 to 7.5. That covers x 3, so the bolt there runs straight into it. I'm shrinking that one to height 0.6, centred at 0.3. The first scene's bolt at x -3 becomes 1.5 tall, centred at 0.75.

In both cases I move the centre to half the new height, so the bottom edge stays at 0 and the hazard still sits on the floor. Changing only the height would leave it floating. Width, x position, the trigger flag and `canBlink` stay as they are. Someone should still play both levels to confirm the shorter bolts remain hazards the player can't just walk past.